Several scene-building scripts each spell out, by reflection, how to assemble a SaveZone from its private SaveKey and SaveFlag types. The basement light setup does it inline, one scene script carries its own nested Place.Flags helper, and another script hand-rolls a multi-key variant. These copies have already drifted: some include a default flag entry in the flags array and some don't. I want one shared way to declare story flags, with a key, a default flag, and flags that show one object and hide another. Single-key and multi-key save zones should both be expressible through it, so that scene code stays short and consistent.

Today the basement light code creates a "Save Zone" object, digs out the non-public nested SaveKey and SaveFlag types, and builds one-element arrays by hand. The key is "basement_light" with default flag "off" and a single "on" flag that activates the lamp, and the arrays are written into _saveKeys. A separate scene script has a nested Place.Flags that does much the same work, but it also puts the default flag into the flags array as entry zero and supports an inActiveIfFlag object. A third script builds several keys with one flag each and no defaultFlag. So the reflection code lives in three places and behaves slightly differently in each.

I plan to split the work into two layers within this shared builder class. The first builds one key object from a name, a default flag and (flag, on, off) tuples. The second wraps any number of keys into a SaveZone on a fresh "Save Zone" object. A thin Flags helper then combines the two for the common one-key case. The multi-key script becomes a Select over its tuples, calling the key builder with an empty default flag and a null off object, followed by the zone builder. I could have kept Place.Flags and added an overload for several keys. But that would leave the SaveKey construction duplicated, and that construction is the part that depends on private field names.

Since the key builder returns a plain object, the zone builder has to copy an object[] into a typed SaveKey array. Array.Copy handles this because every element really is a SaveKey. Passing a wrong type would fail at runtime, not at compile time, and that is the price of the nested types being private. Callers of Place.Flags in the scene script switch to the shared Flags, which probably resolves through a using-static or a shared base. That needs checking.

There are behavioural shifts to watch. The basement light zone now gets the "off" default flag as an extra first entry in its flags array with no objects attached, matching what Place.Flags already did. The multi-key zone now sets a defaultFlag with an empty flag string and includes that empty entry in its flags. I should confirm that SaveZone treats a flag with null activeIfFlag and null inActiveIfFlag as a no-op, and that a default flag of "" matches what an unset key used to mean.

A test should build a zone with Flags and one with two keys, then read _saveKeys back through reflection. It should check the key names, the defaultFlag text, the flag count (the tuples plus one), and that the activeIfFlag and inActiveIfFlag references land on the intended objects. It should also drive a flag change and check that the lamp toggles.